The catalog tree in the Web API loader UI is unreliable. If loading a category's subcategories fails, that category is treated as already loaded and never retried. Clicking a product row whose export cell is empty crashes. Both should behave sensibly so the tree and product grid stay usable.

When a category node is expanded, the handler sets `cci.SubCategoriesWasLoaded = true` before calling `_core.CategoriesGet`. If that call throws, for example on a network error, the flag is already set. Every later expansion then skips loading, and the node stays empty for good. The fix is to set the flag only after `CategoriesGet` returns. A throw then leaves the node retryable. I'd rather not wrap the call in try/finally, because a failure should not be recorded as a successful load.

In the product grid click handler, `Cells[EXPORT_INDEX].Value.ToString()` throws when the checkbox cell has never been set, because the value is null. `Convert.ToString` turns null into an empty string. `Boolean.TryParse` then just fails and the handler skips the checked branch, so nothing crashes.

Alongside this, the tree-processing code should skip nodes whose Tag is a Product rather than a `CategoryCachedInfo`. A test should build a subcategory with product nodes and check that `ProcessUserCheckings` still gives the expected downloadable flags.